Error handling in the REST data layer misbehaves in three ways. A 404 response whose JSON body has no "message" field crashes with a null reference instead of being handled. In one method, a 404 carrying some other server message is silently ignored, and its body is deserialized as if the call had succeeded. A 502 Bad Gateway response also misses the connectivity error branch. Callers should get a clear error in each of these cases.

In the 404 handling, the code parses the body with JObject.Parse and checks jObject?.SelectToken("message").ToString()?.Length > 0. The first null-conditional only guards jObject. SelectToken returns null when the body has no "message" key, so ToString throws a NullReferenceException before the length test runs. An existing comment in the first block already says exactly this. The fix is to add ?. after SelectToken in both places. Then a missing message yields null, the comparison is false, and the original code path goes on.

The second block has a worse problem. When the message is present but is not the "You do not have access to this project (line 992)" text, the code builds an ApplicationException and assigns it to an unused local x. Nothing is thrown, so execution falls into the status-200 path and deserializes the error body into T. That should be a throw, carrying the message and response.ErrorException. A 404 with no message at all still falls through to deserialization. I should update the comment above the block to say that, not describe the old swallow. The exact string match on the no-access text stays fragile, but I'm leaving it alone here.

Later, the BadGateway branch compares response.ErrorMessage to "BadGateway". That is probably not how a 502 is reported in ErrorMessage. Checking response.StatusCode == HttpStatusCode.BadGateway is the reliable test, and I should confirm HttpStatusCode is already imported. Tests should cover a 404 body without "message" (no crash), a 404 with another message (ApplicationException with that text), the no-access message (unchanged path), and a 502 (connectivity exception).